Expanding a category node in the planned-maintenance component tree does not reliably load that category's children. The request for child components should be filtered by the selected node's category identifier, so the tree shows the components that actually belong under that category.

When SelectedCategoryComponent is set, the view model builds a load task by calling LoadChildComponents with the vessel id, the node's ComponentId and SyaId, the node's Categoty property, _systemAreaId and the two tree flags. The loader puts that fourth argument into the CategoryId of the ComponentCategoryTreeRequest sent to GetVesselSysAreaComponentTree. What Categoty holds is unclear from its name. It is probably a label or some other category value rather than the identifier the service filters on, so the service either finds nothing or returns the wrong set.

I will pass SelectedCategoryComponent.CategoryId. The parameter is named categoryId and feeds the request's CategoryId directly, so changing the call site is the smallest correct fix. Changing the loader to accept Categoty would be the wrong direction. The other arguments stay as they are.

The loader already handles some edge cases. A blank syaId falls back to systemAreaId. A blank componentId leaves IsComponentClick unset. isComponentLocated suppresses the loaded event. Any other callers that pass Categoty still need checking.

A test should assert that expanding a category node sends a request whose CategoryId equals that node's CategoryId.